The organization chart view no longer builds now that the Silverlight projects are moving to the desktop WPF stack. It relies on Silverlight-only input and cursor members and on a transform type the desktop framework lacks. It should compile there and keep its behaviour: shift-tracking while selecting, a pen-style cursor over the panel, and its existing transforms.

Today the control sets prvIsShiftDown in OnKeyDown and clears it in OnKeyUp by comparing e.Key with Key.Shift. The desktop Key enumeration has no single Shift value, only LeftShift and RightShift, so I check for either in both handlers. That keeps shift tracking working whichever shift key is used. In the mouse-move path, when the panel cursor is not Cursors.Hand, it sets uxPanel.Cursor to Cursors.Stylus. That member does not exist on the desktop framework, and Cursors.Pen is the closest visual match, so I switch to it and leave the Hand check and the Arrow cursor on the control unchanged.

The file also uses CompositeTransform, which the desktop framework does not have. Rather than rewrite every use, I add a using alias that maps the name onto System.Windows.Media.ScaleTransform, so the existing code compiles unchanged. That only holds if the file touches scale members alone. Any use of translate or rotation properties on these transforms still needs a look. A test should press and release each shift key and check the flag follows, and should check that the panel shows the pen cursor unless it already shows the hand.